When the bath quest's GO button, or the farm's bath, opens the bedroom while no pet is asleep, the scene returns to the main scene immediately. That means the awake current pet never reaches its bath, the player cannot scrub it, and the bath quest cannot be completed. The bedroom should stay open whenever the awake current pet is in the bath, and it should close only when no pet sleeps and none is bathing.

Right now Start subscribes UpdateState to each sleeping pet's OnAwake and then calls UpdateState(null) once to set up the initial state. Only after that does it look at PlayerData.CurrentPet and, when that pet is present, set curPet and hand it to bathLayer.donku. At the end of UpdateState, Back() runs whenever containsSingingDonku is false. With no sleepers, that first call therefore leaves the scene before the bath pet is even assigned. My fix is to move the initial UpdateState(null) so it runs after the current-pet block, and to guard Back() with curPet == null in addition to the existing check. The ordering matters: if I only added the guard, curPet would still be unset during that first call and the scene would close anyway. I prefer this to a special path for the bath entry because the same condition then also holds on later OnAwake callbacks.

There is a side effect. A sleeper waking no longer closes the room while a pet is bathing, and tests that expected the return to MainGameScene have to make the sleeper the current pet. A test should pin down the flow of tapping the quest GO with a lone awake pet, landing in BedRoomScene, staying there, scrubbing to a Hygiene of 100 and completing quest 5.